The medical/DICOM WPF sample no longer builds against the ImageGear assemblies the project now references. Its enum values for update mode, resolution units, fit modes, page orientations, mouse tools, rotation, MPR view type and annotation coordinate type no longer resolve. The sibling WPF samples are being moved to the current uppercase member names in the same pass. This sample should compile again and keep its behaviour: flicker-free scrolling, correct print fitting and rotated sizes, quarter-turn rotation, axial MPR view, mark selection after importing annotations, and correct placement of overlay text.

Today this window refers to ImageGear enum members such as ImGearUpdateMode.ImGearUpdate, ImGearResolutionUnits.ImGearResolutionUnitPTPoint, ImGearFitModes.ImGearFitBest and ImGearFitByWidthAndHeight, the ImGearOrient90 family, ImGearMouseTool.EccMove, ImGearRotationValues.ImGearRotation90 and ImGearRotation270, ImGearMprViewType.ImGearAxial and ImGearARTCoordinatesType.ImGearARTUsePage. None of these match the naming the other WPF samples are being moved to: Automatic, INCHES, FIT_TO_DEVICE, ACTUAL_SIZE, TOP_LEFT-style orientations, SelectMark, VALUE_90 and VALUE_270. The likely cause is that the enums in the referenced assemblies use these member names, so every use site here fails to compile. The whole file needs to move over together.

I am not wrapping the enums in a compatibility layer or constants. That would hide the real API, and the neighbouring samples reference the members directly. A sample should show the calls a user would write, so I replace each member where it is used. Most replacements are one to one. Rotate right becomes VALUE_90 and rotate left becomes VALUE_270, which matches how the other samples map Right and Left. The MPR dialog opens with ImGearMprViewType.Axial. The imported overlay text is added with IMAGE_COORD. After importing annotations the toolbar switches to SelectMark, the same tool the annotate sample uses when a file already carries marks.

A few substitutions need more than a rename. For UpdateMode the comment warns about flicker in Refresh mode, so I pick Automatic, as the other samples do, rather than anything refresh-like. For resolution units I use INCHES. The annotate sample's comment says the numerators are dots per inch and the unit has to match. The old point-based unit name here is unclear, and inches is the value that agrees with how the numerators are filled.

The print path needs care. Both the initial fit mode and the fit mode in the highlighter branch become FIT_TO_DEVICE. So the reassignment inside IsHighlighterPresent no longer changes the fit. It stays harmless, and I keep it so the branch still states its own requirement. The orientation switch matters more, because the width and height chosen from display.Page.DIB depend on which cases fall into the first group. The old names describe 90 and 270 degree turns, flipped and unflipped, so I map them to the four transposed orientations: RIGHT_TOP, LEFT_BOTTOM, LEFT_TOP and RIGHT_BOTTOM. If I picked the TOP_LEFT group the annotate sample uses for its non-swapped branch, rotated pages would print with the wrong dimensions. This mapping deserves a second look against the library's definitions.

Beyond this file, the annotate and display samples get the same treatment. I should also check the rest of this project, such as the MPR visualizer window and any helper classes, for leftover old member names, since those would still break the build.

A build of the solution is the first check. After that I want manual or automated checks for the behaviour that depends on the mapping. Rotate right and rotate left should turn the page in opposite quarter turns. Printing a page that has a highlighter mark after one rotation should produce an image whose width and height follow the rotated page. The MPR dialog should open in the axial view. Importing annotations should leave the toolbar in selection mode. The demographic overlay text should land in the same image position as before, independent of zoom and scroll.